When an event has a reminder that is already due and showing in the reminders balloon, and that event is edited and the calendars are reloaded afterwards, the balloon can end up with a stale row. The reload can happen through the periodic update, a finished subscription, or a full reload. The balloon should keep exactly one row for the event, and that row should point to the freshly loaded appointment carrying the edited details. Otherwise users see duplicates or outdated reminders.

Today the reload paths in the calendar info class build the appointment view again from the engine's groups. The full reload runs `CalendarEngine.Instance.ReloadAll` and then `Appointments.LoadGroups`. `FinishedSubscribing` either removes and re-adds the one calendar or reloads all groups when it gets null. Nothing tells the balloon that the old `Appointment` objects are gone. So a reminder that is still due probably keeps its row tied to the old instance, and the new appointment for the same event may add a second row.

I want the balloon to drop the reminders of the affected appointments just before they are rebuilt. A null calendar means every appointment; otherwise only appointments whose `Calendar` matches. A reminder that is still due should then come back at once with the new appointment, giving one row that references the right object. I prefer releasing the old ones first over trying to match old and new appointments by identity afterwards, because the appointments are simply made anew and there is no stable key I can rely on here. I need to call this at the start of `FinishedSubscribing` and in the full reload before `LoadGroups`. I should check that `balloon.RemoveAppointment` tolerates appointments it never held.

The test creates an event due in about 30 minutes with a 30-minute alarm and waits for one balloon row. It then edits the subject to "Call Ann" and calls `OnFinishedSubscribing` with a null calendar. After a short wait, it asserts that the balloon has a single row whose tag is the same object as the new "Call Ann" appointment.